When the exchange-rate sheet cannot be fetched, KurlariCek keeps stepping back one day at a time with no limit. If the server is unreachable or no sheet ever loads, the method hangs forever instead of reporting failure. It should give up and return false when the server cannot be reached, or when no sheet turns up within a bounded number of days back.

Right now the fetch sits in a `while (true)`. Any exception from `document.Load(reader)` is caught and moves `dt` back a day. Only a successful load breaks out, so a network outage, or a server that never returns a sheet, leaves the loop spinning. Missing sheets are normal on weekends and holidays, so stepping back is right for that case. A connection failure is different: retrying earlier dates cannot help. I want to tell the two apart. A `WebException` whose `Status` is `ProtocolError` means the server answered, probably with not-found, so stepping back makes sense. Any other `WebException` status means we never got an answer, so I rethrow it at once. Other failures, such as malformed XML, still step back as before.

To bound the search, I turn the loop into a counter `gun` and guard the general catch with `when (gun < 30)`. The first attempt plus 30 step-backs means at most 31 loads. When the last one fails, the exception escapes the loop. The method's outer handling probably turns that into `false`, as the summary describes, though I should confirm this. The summary comment needs updating to mention the new false case. Tests should cover three cases. An unreachable server returns false after a single attempt. Every request getting a protocol error returns false after 31 attempts. A sheet found a few days back is loaded and used.